The editor's menu commands that convert selected text between uppercase and lowercase and between full-width and half-width characters have no automated coverage. A test is needed that confirms each command changes only the selection and that the conversions undo one another, so a regression is caught.

The test class already drives the editor through the Editor helper. Editor.Reset starts from clean state, and Editor.Run hands over an object whose Text box and Click(menuName) act as a user would. The clipboard test above uses the same pattern. Nothing yet exercises the four conversion menus: capitalMenu, wideMenu, narrowMenu and smallMenu. I will add one fact that sets the text to "abc xyz" and runs the menus in order. Before each click it selects the first three characters, because a conversion may move or clear the selection. After each click it appends the whole text plus a separator.

The chain upper, then wide, then narrow, then lower should give back the start value. That checks that narrow reverses wide. Comparing the full text each time also checks that " xyz", outside the selection, is never touched. The expected full-width form is "ＡＢＣ". I am keeping the assertion to exact strings so that any change in which characters count as wide will show up. I will check the menu names against the form designer.